A new project, and a project opened from a user's file, gets its working copy in the app-data project folder under a name built from the current local time, to the second. When two projects are created or opened within the same second, the second one takes the same name. An existing project's file can then be silently overwritten and its data lost. A new or copied project should always end up with a name that no existing project file in the folder has. Projects already there should stay untouched.

Today both CreateNew and the open-from-user-file path build the target path the same way. They call CreateTimestampFileName for the current time and combine it with AppDataProjectDirPath. CreateNew passes default, which becomes DateTime.Now. The open path then does File.Copy with overwrite set to true. The comment on CreateTimestampFileName already admits that two files created in the same second share a name. So the copy overwrites whatever project holds that name, and CreateNewAt probably does the same or fails, depending on how it opens the file. The cause is simply that the name is never checked against the folder.

I want one helper that both callers use. It starts at DateTime.Now, and while a file with that timestamp name exists it moves forward one second. Then it returns the first free path. I keep the timestamp format rather than adding a suffix like "(2)" or a GUID. That way the names stay in the same sortable yyyy-MM-dd_HH-mm-ss form, and anything that reads timestamps back from names probably keeps working. I still need to check the quota enforcement and any name parsing for that. The name may then run ahead of the real creation time by a few seconds, which is acceptable. The loop ends because the folder holds finitely many files. The copy can keep its overwrite flag, since the target is free when it is chosen. I also update both comments so they no longer claim that overwriting happens.

A test should fill the folder with several files named for the next few seconds. Then it does a save, close and reopen round trip and asserts that every one of those files still has its original content. CreateTimestampFileName has to be reachable from the tests to build those names.